The gear button script wraps almost every condition in Convert.ToBoolean. That covers the device-generation and screen-width checks in its layout code and the Flir_script.inFlir and gearIsOn checks in Update. Each of these expressions is already a bool, or is compared against false, so the wrapper adds nothing except noise and a needless call every frame. I want these conditions written as plain boolean expressions so the layout branching and the per-frame toggle logic are easier to read. Behaviour must stay exactly the same on every device. The same cleanup applies to the sibling scripts that test the same flags.

Today the layout method picks a position branch through a chain of ifs. It tests Screen.width > 2000 or iPad3Gen/iPad4Gen first. Then it tests iPhone6Plus or a width of 1920, then iPhone6 or 1334, then a width of 1024 or iPad2Gen/iPadMini1Gen, then iPhone5 or 1136, and last the iPhone4/4S/iPodTouch4Gen/iPodTouch5Gen group or a width of 960. Almost every comparison sits inside Convert.ToBoolean, while a few, such as (Screen.width == 1024) and Screen.width == 960, are already bare. In Update the code checks Convert.ToBoolean(Flir_script.inFlir) == false before it enables guiTexture. It then checks Convert.ToBoolean(gearIsOn) to decide whether to show gearOn and react to a click that hits the texture.

The wrapper is probably left over from a mechanical translation of looser truthiness rules. An == comparison already yields a bool, and Convert.ToBoolean(bool) hands back its argument unchanged. So removing the wrapper cannot change which branch runs. The one thing I need to confirm is the types of Flir_script.inFlir and gearIsOn, and of gear.goDown and gear.goUp used elsewhere. If any of them were an int or an object, Convert.ToBoolean would be doing real coercion, and after the cleanup `if (gearIsOn)` would fail to compile, or `inFlir == false` would need a different form. I expect them to be declared bool statics or fields, and I'll check each declaration before I drop the call.

I'm keeping the edit minimal rather than reshaping the logic. The nested if/else chain could be flattened into else-if, and the `== false` / `== true` comparisons could become `!inFlir` and `inFlir`. Both would be improvements, but they widen the change and make it harder to show that behaviour holds. I also leave the extra parentheses around the iPhone4/4S pair and around the width checks alone. Operator precedence of == over || means dropping the wrapper leaves each condition grouped exactly as before, and || still short-circuits in the same order.

Other scripts read the same flags. gun_Flir and gun_Pevny test Flir_script.inFlir == true, and gear_animation tests gear.goDown and gear.goUp. They should lose Convert.ToBoolean as well, for consistency and because they share the same type assumption. After that, the `using System` import may no longer be needed in these files if Convert was its only use. I'll check for other System references before deciding whether to remove it.

There is no runtime behaviour to change, so the main check is that the project compiles, which settles the type question. Beyond that, a test or a quick editor pass should pin down a few things. For a few simulated Screen.width values, such as 2048, 1920, 1334, 1024, 1136 and 960, the same position branch should be chosen as before. The gear texture should stay enabled only while inFlir is false. The gearOn texture and the click handling should follow gearIsOn exactly as they did.